A few spots in the catalog update code are harder to read than they need to be. The separator that joins the subtopic value tuples carries a cryptic name. Another variable is declared empty and then assigned its query on the next line. The module id looked up from a klasse carries a misspelled name, and a double semicolon sits after the update call for questions. None of this changes behaviour, but it slows down anyone reading or reviewing the sync logic. I want these cleaned up so the intent is obvious, with the output and the comparisons left exactly as they are.

The code builds an INSERT OR IGNORE statement for sylevex_subtopic_question by looping over the slots deg_uthema01 to deg_uthema08. It appends a tuple for each non-empty slot and puts a joining string in front of it. That string starts empty and becomes ", " after the first tuple. Its name, QSM, says nothing about this, even though the whole trick depends on it. Calling it separator states its job directly. Because the logic stays the same, the statement that comes out is the same for any mix of filled and empty slots, including the case where every slot is empty.

Further down, QS is declared as an empty string and then immediately assigned the klasse SELECT. The empty first value is never read, so I can fold the two into one declaration. It stays a local string with the same query text. Nothing between the two statements uses QS, so merging them is harmless.

In the module comparison loop, the out variable from modIDS.TryGetValue is called modulss, which looks like a typo. I will rename it moduleId and update the comment above it to match. The comment's point still holds: an unknown klasse leaves the value at 0, and its string form is compared against recSt["fragen_module_id"]. So an unknown klasse still counts as a difference and still triggers updateFragenModules. I am only renaming here. I will not change how a missing key is handled, because that would change the sync result.

The question comparison calls updateFragens(recUp, recSt) followed by a stray empty statement. Removing the extra semicolon changes nothing at runtime. I am leaving the long comparison condition as it is. It could be split up, but that is a bigger and riskier change than this cleanup calls for.

All of the renamed identifiers are locals, so I do not expect anything elsewhere to need changing, though a quick search for QSM and modulss is cheap confirmation. A test, if one exists or gets added, should check that the generated subtopic INSERT text is identical for zero, one and several filled slots. It should also check that a klasse missing from modIDS still routes the row to updateFragenModules.